Handling of incoming move packets in NetManager is awkward: `MoveCharacter` always needs an explicit position and rotation, even when a packet carries only one of them. Callers should be able to pass just what they have. The file also carries `using` directives it no longer needs, and these should go.

`MoveCharacter` takes a seat number, a nullable position and a nullable rotation, plus two flags that already default to false. The move response types I'm adding differ in what they carry. `MovePosResponsePacket` has only a seat and a `pos`. The direction-only packet carries a rotation value but no position. So callers end up writing literal nulls. Giving `pos` and `rot` a default of null lets a handler write `MoveCharacter(seat, pos: p)`. The null semantics stay exactly what callers pass today, so existing call sites compile and behave unchanged.

With the packet classes in their own files, the `LANVANIA.NetworkConfig`, `LANVANIA` and `Firebase.Auth` imports in this file probably aren't referenced any more. I should confirm this by building, because a leftover reference would fail to compile. A test should check that a call that omits rotation leaves rotation untouched, and that the early `isLogined` return still holds.